The Modulus operator component no longer builds against the current Grasshopper 2 SDK. Several enum members it relies on have been renamed or dropped: the component rank, the exotic-number filter, the number-like type cases for big integers and floating point, and the angle kinds. The component should compile again on the current SDK and behave exactly as before. It must still accept the same wide range of numeric inputs, give the same floor and truncate results, and keep an angle's unit. The other range and sequence components in the Maths plugin need the same migration.

Modulus takes a value, a modulus and a Truncate boolean that defaults to floor mode. It unifies the two inputs to one NumberLikeType and picks an overload of Mod for each type: int, BigInteger (which it then simplifies), Angle, double and Complex. The inputs and the Remainder output are set to accept the widest set of exotic numbers, and the Nomen puts the component in the "Operator" subcategory with the op2 group. None of that logic is broken. The only problem is that the code names identifiers the SDK no longer has: Rank.Operator, NumericFilter.Exotic, NumberLikeType.BigInteger and NumberLikeType.Double, and AngleKind.Degrees, Radians and Turns.

The fix is a straight rename to the current names, with no change in behaviour. NumberLikeType.BigInteger becomes IntegerX, and Double becomes Decimal; the (double) cast in that case stays. AngleKind takes the singular forms Degree, Radian and Turn, while Seximal keeps its name. For the filters I choose NumericFilter.All. The old setting opened these parameters to every exotic number type, and All is probably the nearest current equivalent. A narrower filter would quietly drop the Complex and angle support that the switch still handles. Rank.Operator no longer exists, so I use Rank.Normal. That may shift where the component sits in the ribbon, but the "Operator" subcategory string and the op2 group still keep it with the other operators.

I could instead wrap the old names in helpers or aliases in this project. I won't, because the range components are moving to the new names directly. Those are RangeUpTo, RangeFromSteps and RangeFromLimits, which rename NumberLikeType, AngleKind, Rank, Requirement and NumericFilter members in the same way. A single vocabulary across the plugin is easier to keep right than a local shim.

A few edge cases need care. The angle switch only matches some kinds explicitly, and anything else, such as grades, still falls to the default arm, which works in degrees. The rename has to keep that default arm in place. The Seximal arm still computes in degrees and rebuilds the angle with FromSeximal. The IntegerX case has to keep calling Simplify, so that small big-integer results go back to plain integers. The other Maths components that use these enums probably need the same pass, and I still need to check which of them compile.

Tests should fix the sign rule stated in the comment. In floor mode, 7 mod -3 gives -2, and in truncate mode it gives 1. The same check should run for int, big integer and double inputs. There should also be checks that an angle input keeps its degree, radian or turn kind in the output, that a big-integer result small enough to fit is simplified, and that Complex inputs are still accepted once the filter is All.